The `Init` method of the TxRx exchange reads the execution, completion and error tags from `TagBuffer`, but the local variables that receive the results have names that do not match what `ReadTag` returns. `timestr`, `TagIndex`, `BitIndex` and `AccessLevel` suggest a time string and bit or access data. The three tag values are called `value`, `value1` and `value2`. This makes the startup logic hard to read and easy to misuse later. The locals should say what each slot holds. Runtime behaviour must stay exactly the same.

Right now `Init` makes three `TagBuffer.ReadTag` calls, one each for `ExecTagName`, `ComplTagName` and `ErrorTagName`. All three share one set of out locals for the scratch slots, while each call has its own value local. Each call fills a tag index field (`execTagi`, `complTagi`, `errTagi`). When `errorCode` is 0, the exec and completion values are cast to int and stored in `exec` and `compl`. The value names `value`, `value1` and `value2` tell nothing about which tag they came from. The other locals probably name the wrong things: by position in the `ReadTag` call, the slots look like tag type, size, quality and alarm status, not a time string, tag index, bit index and access level. I still need to check the `ReadTag` declaration to confirm that order before I rely on it.

The fix is a rename only. I will use `execvalue`, `complvalue` and `errvalue` for the three values, and `tagtype`, `size`, `quality` and `alrstatus` for the shared slots. The argument order, the `errorCode` checks, the int casts and the existing comments all stay as they are. I am not adding new reads or restructuring the method. The scratch slots are still reused across the three calls. `errvalue` is still read and not used, just as `value2` is now.

Nothing outside this method refers to these locals, so no other code needs to change. A test should confirm the behaviour is unchanged: when the reads succeed, `exec` and `compl` take the tags' current values, the three tag index fields are set, and a nonzero `errorCode` leaves `exec` and `compl` alone.